Three problems in the payroll recap form need fixing. First, when no payment date has been recorded yet, switching the report type fills the date box with a meaningless placeholder date instead of leaving it blank. Second, the email report file is chosen even when the email option is ticked but disabled for the current report type. Third, cancelling the Excel export leaves Excel running in the background, prompts about saving, and leaves the thread culture changed. Users expect cancelling to tidy up the same way a finished export does.

When the report type radio buttons change, the handler writes dataPoslednaVed into eData as "dd-MM-yyyy" without a check. If no previous payment date exists, that field probably holds Konstanti.NullDate, and the user sees that sentinel formatted as a real date. I compare against Konstanti.NullDate and put an empty string in that case. I keep the comparison with the existing constant rather than checking DateTime.MinValue, because the sentinel may not be MinValue.

The choice between "Emzap.ref" and "Zaplati.ref" looks only at ckbEmail.Checked. The checkbox can stay checked after another control disables it, so a report type that does not support email would still pick the email template. I also require ckbEmail.Enabled. That is smaller than clearing the check whenever the box is disabled, and it keeps the user's choice if they switch back. I still need to look at which handlers enable ckbEmail, to be sure Enabled reflects what the report supports.

In the background worker's Excel export, both loops return early on CancellationPending after only setting e.Cancel. The workbook and the Excel instance stay open, so Excel stays running and may ask about unsaved changes, and the thread culture that was swapped out (oldCI) is never put back. On cancel I set workbook.Saved = true, call excel.Quit(), and restore Thread.CurrentThread.CurrentCulture, in both loops. A single finally block would be tidier. But the normal path probably shows or saves the workbook rather than quitting, so a shared finally would need care, and an inline fix is the less risky choice here. COM object release may still need a look. Tests should cover three things: cancelling mid-export leaves no Excel process running and restores the culture; the date box is blank when there is no previous date; and a disabled but checked email box gives "Zaplati.ref".